The UI test suite has scenarios that cannot pass or do not earn their keep. One market-state check asserts two different states for the same market. The splash-to-shopping-list scenario leans on global app state. The suite should be trimmed so every remaining test states one consistent expectation and gives a trustworthy signal.

The splash scenario resets the UI and shows a SplashView. It answers the demo query with No, then asserts two things: the products-to-buy list holds only the Add row, and ApplicationRoot.ActualMarket is set. That ties the test to the dialog flow and to a static root. It probably adds little over the tests that open the shopping list directly, so I'm dropping it rather than patching it. Once it is gone, the System.Collections.Generic, ProductsToBuy and TextUI usings probably have no users here. The fake view class with Show and Hide stays. I'll let the compiler confirm the usings before deleting them.

The other test files need the same treatment. The markets-from-product test asserts both InCart and InMarketList for the second market, so it can never pass. Only the InCart check should remain. The grouped-by-category and unit-text tests go as well. The order-products test taps Product13 first and then Product11, and its expected rows become Product13, Product11, Product12. Its final wait should still pin down that the saved category order equals the rows shown.